The data-access helpers used by the entry panel have short, meaningless names like `dgb`, `dfy`, `dhy`, `dha` and `dgu`. One name, `chu`, is overloaded for several unrelated jobs: formatting a value, turning a date picker or date into SQL, reading a scalar as an integer, and writing a number into SQL. This makes the save and notice code very hard to read, review or change safely, because nobody can tell at a glance what a call does. Every helper should have a name that says what it does. Behaviour, and the SQL text produced, must stay exactly the same.

The save path in `EntryPanel` validates each grid row and opens a connection and command. It then builds INSERT and UPDATE statements by string concatenation, writes document lines, adjusts stock balances, logs movements, and notifies the main window. Every step goes through `Database` helpers whose names say nothing. `dgb` parses a cell's text into a number. `dfy` and `dhy` create the connection and the command. `dha`, `dhn` and `dgu` prepare text for SQL. `cge.caa`, `cge.cab` and `cge.bzw` tell the window that a delivery was added or updated or an item changed. `chw(500)` ends the saving notice.

The worst offender is `chu`, which resolves by argument type to at least five different behaviours. With a string and a format it formats a value. With a date picker or a `DateTime` it yields a SQL date. With the result of `ExecuteScalar` it gives an int. With a double it renders a SQL number. Elsewhere it even has `out` overloads that read default rates and extra charges. Reading `Database.chu(startDatePicker)` next to `Database.chu(quantity)`, a reviewer cannot tell whether a date or a number lands in the statement.

I am renaming by meaning at each call site, not mapping each old name to one new name. The single name `chu` therefore splits into `FormatValue`, `SqlDate`, `ScalarToInt`, `SqlNumber`, `GetDefaultRate` and `GetExtraCharge`, depending on which overload a call binds to today. The other helpers get one name each:
- `dgb` becomes `ParseNumber`.
- `dfy` and `dhy` become `NewConnection` and `NewCommand`.
- `dha` becomes `SqlNumber`; the discount, code and description boxes hold numeric values going into SQL.
- `dhn` becomes `SqlText`.
- `dgu` becomes `EscapeQuotes`.
- `chx`, `chz` and `cgt` become `SetBusy`, `GetStatus` and `DocumentButton`.
- The window member becomes `Window`, with `DeliveryAdded`, `DeliveryUpdated` and `ItemChanged`.

I considered keeping the old names and adding comments, but comments would not help at call sites. A purely mechanical rename would keep `chu`'s ambiguity, which is exactly the problem.

The risky part is overload resolution after the split. `SqlNumber` now has both a string form (the old `dha`) and a double form (the old `chu(double)`). These must stay separate implementations, because they probably differ in how they treat their input. `ScalarToInt` must still accept an `object`. In another part of the class, the explicit `(object)` cast before the formatting call goes away. I need to confirm that `FormatValue` with a double still reaches the same formatting code and not some other overload. I also need to confirm that `ParseNumber` keeps returning something below 1 for blank or non-numeric text, since the document-number guard relies on that.

All the partial files of `EntryPanel` have to change together, and the `Database` class itself must carry the new declarations. Any other forms that call these helpers need a look too, since the old names will no longer exist. Nothing about the SQL fragments from `StringTable`, the rounding to 5 places, or the clamping of negative remainders should move.

Tests should pin down that behaviour is identical. For fixed inputs, the generated `CommandText` for the header insert, header update, line insert, stock update and movement log should match character for character before and after. `ParseNumber` should give the same results for blank, zero and decimal strings. The over-delivery check should still treat `1.0 - (0.3 + 0.7)` as zero.